The button is wrong in two ways. A stylus tap does not reach the button's own click handling, so subclasses that customise click behaviour are skipped. Text taller than the button is positioned wrongly when the button sits inside an offset parent. Both should behave correctly wherever the button is placed.

In OnMouseUp, when the button was pressed, the code calls base.OnClick(e). That goes straight to the parent class's implementation and skips any OnClick override in this class or its subclasses. Calling OnClick(e) instead lets virtual dispatch run the most-derived handler, which then raises the event as usual. For the text, textPosX and textPosY are computed in screen coordinates from absoluteBounds. The Y value, however, is clamped with Math.Max against Top, which is relative to the parent. Once the parent is offset, that clamp uses the wrong frame, and tall text can start above the button. Clamping to absoluteBounds.Y keeps both values in the same frame.

A sibling control computes textPosY the same way and needs the same fix. A test should put a button with tall text inside an offset parent and check that textPosY equals the button's absolute top. It should also check that a press followed by a release reaches an overridden OnClick.